Some UI code uses local variable names that say nothing, like `v` for the formatted price text and `quick` for the quick-buy level. Readers have to trace each use to learn what it holds. Give these locals descriptive names without changing behaviour.

In PriceTextCtr, the method that sets the price text builds a string in a local called `v`. Gold prices go through Extend.NumberToString, while diamond and default prices use value.ToString(). The string is then written to text.text after the optional colour handling. QuickBuyItem has the same problem: `quick` holds the level read from boxValue.QuickBuy and is used for the goods lookup, the "Lv." label and the element config. The names are terse and say nothing, so anyone reading must follow every assignment. I'll rename them to `valueText` and `quickBuyLevel`. This is a rename only, so the switch branches, the colour comparisons against stateModel and the final assignment to text.color and text.text keep exactly the same logic.

A full rename is enough. Merging the branches or inlining the variable would be beyond what's needed and might shift behaviour. Since these are locals, nothing outside the methods depends on the names. Other files may get similar renames, and each needs checking for the same reason. Tests should confirm unchanged output: gold formatting, diamond and default ToString, the colour result for affordable and unaffordable prices, and the quick-buy price and level labels.